On the guild join tab, the lists that back the invitation and pending-request views drift from what the player sees. When accepting an invitation fails because the guild is full, and a pending-request slot for that guild already exists, that slot is recorded in the pending list a second time. When an invitation response fails without joining, the slot is destroyed but stays in the invitation list. Both leave stale or duplicate references behind. The result and error popups on this tab also need to open with the popup's own style option.

This tab keeps two lists of slot objects, waitJoinSlots for pending join requests and inviteGuildSlots for invitations, alongside the slots placed under the list parents. Every response handler that removes or moves a slot must update the right list, or later code that walks or searches these lists will reach objects that no longer match the screen.

The AcceptInvite Full branch removes the invitation slot and shows the guild under pending requests. It first looks for an existing pending slot for the same guild and makes a new one through CreateGuildInfoTap only when none is found. After that it calls waitJoinSlots.Add unconditionally. That is correct for a newly created slot, but an existing slot came from waitJoinSlots and now appears there twice. List.Remove drops only the first match, so a later cancel or refusal on that slot would leave the second reference pointing at a destroyed object. I will move the Add into the block that creates the slot. Init still runs on both paths so an existing slot gets the current GuildData. I prefer this to deduplicating with Contains before adding, because whether the slot is new is already known at that point.

The second problem is in the branch that does not join, the one that ends with system text 576. The slot it handles came from the invitation list, but the code removes it from waitJoinSlots. That removal finds nothing, and inviteGuildSlots keeps a reference to the slot right after it is destroyed. Removing it from inviteGuildSlots instead matches how the Full branch already handles the invitation slot before destroying it. Unity's destroyed objects compare equal to null, so the stale entry probably would not throw an error at once. Code that reads the gameObject of each entry would throw later, and that makes the stale entry easy to miss.

The popup calls here, and the matching ones in the member tab, name the style through the style component's nested enum. They need to use the PopupStyle enum that the popup class now declares, so Init chooses which style child to show and returns that style for SetText. I will change every CommonOk call in this file, including those for texts 577, 576 and 572, and add the Enums using so that TextCategory still resolves. Any other places that still use the old nested path need a check as well, since the build will catch leftovers only if that path is gone.

A test should pin down three things. In the Full case with a pending slot already present for the guild, waitJoinSlots should hold that slot exactly once and the invitation slot should be gone from inviteGuildSlots. In the Full case with no pending slot, a single new entry should be added. In the branch that does not join, the handled slot should no longer be in inviteGuildSlots, and waitJoinSlots should be unchanged. Each path should also still open a CommonOk popup with the same text index as before.